The calm-path label playback no longer builds. It reads the path parts' element names `name` and `wheel`, but the parts of `LabelCalmPath` now name those elements `kind` and `zoom`. Until the accesses match, nothing in this project compiles and the scripted pan-and-zoom demo cannot run. Playback behaviour should stay exactly as it was.

The playback loop walks `LabelCalmPath`. It tracks the current part's label so it can display which stage is running. It adds up each started part's viewport-scaled offset times its clamped progress. It also sends wheel steps, each scaled by the part's wheel factor raised to 1/steps. It reads the tuple elements by name: `name` for the label and `wheel` for the factor. The compiler rejects those reads because the path's element names are probably `kind` and `zoom` now. `seconds` and the unnamed third element, read as `Item3`, still resolve.

The smallest fix is to read the same values under their current names. I change both label reads to `kind`. I change both the `Mathf.Approximately(..., 1f)` skip check and the `Mathf.Pow` step factor to `zoom`. Renaming the tuple back would undo a deliberate naming choice. It could also break other places that already use the new names, so that needs a look before anyone considers it. `Item3` could get a name too, but that is outside this fix.

The logic does not change. A zoom of 1 still sends no wheel steps, and the steps still multiply back to the full factor. A test should play a short path that has one zoom part and one non-zooming part. It should check that the displayed label follows each part's `kind` and that wheel steps are sent only for the zooming part.